The latitude and longitude step displays hard-code 2 as the number of decimals to show. This precision should come from the shared display setting on Header, so step values match other formatted output and a single place controls how many decimals appear.

Right now the two step properties each return early with an empty string when commonStream is null. Otherwise they recompute the step rather than reading the stored value. Latitude uses Header.CalculLatStep on the float-narrowed SouthLat and NorthLat plus NbPointLat. Longitude uses CalculLongStep on WestLong, EastLong and NbPointLong. The result goes through CommonStream.ConvertRadToDeg and then Header.FormatDMDeci with a literal 2 decimals. That literal is a magic number duplicated in both getters. Other files hard-code display precision the same way, such as the 3 passed to FormatDeci for the colour-scale levels. So the precision cannot be tuned in one spot.

I'll pass Header.DisplayMinDecimal instead of 2 and leave the step computation, the float narrowing and the null check untouched. The legend code moves to Header.DisplayDecimal at the same time. That fits a wider cleanup that also replaces 9999000, 1270 and 100000 with named constants. I still need to check that DisplayMinDecimal equals 2 so output stays the same. A test should feed a known grid and pin the exact formatted step strings before and after.